On Mono, listing the installed printers fails because StringCollection.CopyTo is not implemented there. Printer lookup breaks as a result, and so does the card-printing fallback to the default printer. The list should work on Mono, and a test should cover this lookup.

The printer-name helper copies its StringCollection into a string array by calling backingCollection.CopyTo. Mono does not implement that method, so the call throws. Anything built on the name list then fails before it can compare names: the existence check, and the default-printer fallback that CardPrinting uses when the chosen printer is missing. I will fill the array by reading backingCollection one index at a time. I am not looking for some other copy helper, because a simple indexer works the same on every runtime. An installation with no printers still gives a zero-length array.

The test should pin down the behaviour that callers rely on. CheckPrinterExists must return false for a name that cannot be a real queue. GetDefaultPrinterName must return either an empty string or a name that CheckPrinterExists accepts. A CI machine with no printers then still passes, and the enumeration path is actually exercised.